After a hand ends, whether lost, saved or gambled, the table is left stuck: the stake often cannot be changed and the paytable's winning row can still read 0. The next hand should start from a settled table, with stake changes shown at once.

Today `OpenSchemeBtnEffec` only calls `HideSchemeEffec(false)`. It runs in some places but probably not at every way a hand can end. On the losing path, the money text is set and nothing more happens. After a save, the winning row's num is set to "0" and left that way. `SetCardTypeOdds` fills the rows through `ChangeNumDisplay`, which counts up, so a new stake does not show right away. A count-up still running from the hand could also overwrite the fresh figures.

I'll make `OpenSchemeBtnEffec` the single "hand ended" step. It kills every tween in `mCountJumpTweenLst` with complete, so a running count lands on its final figure instead of being left halfway, and it is null-guarded. Then it unlocks the buttons and calls `SetCardTypeOdds`. I'll call it on the lose path here; the other files call it at save, at gamble close, and at the end of the method just before `OnDestroy`. `SetCardTypeOdds` will then write the rows directly, because a count-up would race with later taps. I still need to check whether killing a tween changes `mCountJumpTweenLst` while it is being iterated. Tests should check that after a save the winning row reads `JokerOdds` times the bet and max bet gives 200. After a gamble, picking 50 should update the row straight away.